On the weather screen reached from the mode selection, tapping a weather does nothing: it shows the names, but the choice never reaches the race and there is no random option. Players should be able to pick cleared, fog, storm, snow or random-per-race and return to the mode screen.

Today the menu builder makes the UiWeatherSelection screen as a bare GUI with four labelled buttons (txtCleared, txtCloudy, txtStormy, txtSnowy). It has no behaviour behind it, and its doc comment says the only action is a back tap through GuiManager.ChangeGui to UiModeSelection. So a chosen weather never reaches Configuration. I am giving the screen a real component, a new UiWeatherSelection MonoBehaviour, with one tap per preset, a random tap and a back tap. The builder attaches that component and adds a fifth "Random" button with txtRandom, so the screen can be driven the way the other menus are. Each preset stores its weather and turns random mode off. Random only turns random mode on. Back goes to UiModeSelectionV2 when challenge mode is active and to UiModeSelection otherwise, and Escape does the same while the screen is in front.

Random weather draws from rain to thunder, so storm, fog and snow have to sit inside that range. That means renumbering eWeather. The enum's own note says the number goes into ghost files, so how older ghosts read after the renumbering still needs a look. The tests should do three things. First, tap goStorm and check that the race's weather is storm, with the weather bonus and the "Stormy Day" text on game over. Second, tap goRandom and check that random mode is set. Third, check that setRandomWeather can return storm, fog and snow, and returns cleared when given 100.